The test that drives the four server-command conversions (vehicle, params, rules, globals) packs each text box name, click handler name and input string into a three-column string table and loops over it by index. It works, but a reader has to cross-reference column positions to see which input goes with which button, and a failure cannot be traced to one conversion step from the code. I want the test rewritten so each conversion step reads plainly on its own. The inputs, the order and the assertions must not change.

Today the test builds a `string[,] Boxes` whose rows hold a RichTextBox field name, a click-handler name and the command text. It then loops over `Boxes.GetLength(0)`, setting `Field<RichTextBox>(Boxes[i, 0]).Text` to `Boxes[i, 2]` and calling `Call(Boxes[i, 1], null, EventArgs.Empty)`. The indirection adds nothing. There are exactly four fixed steps, the column order (name, handler, text) differs from the order of use (name, text, handler), and a wrong index would fail quietly. When a conversion step throws, the stack trace points only at the loop.

I'll unroll it into four explicit pairs: set the text on `rtbVehicleServerCommand` then call `btnConvertVehicle_Click`, then do the same for the params, rules and globals boxes with their handlers. I'm not switching to tuples or a theory with inline data. The steps have to run in sequence on the same form, because the final assertions on `CarsTypesComboBox` and the collected `Messages` depend on state built up across all four. Straight-line code is the simplest form that keeps that ordering visible. The input strings stay exactly as they are, including the `new string('0', 36)` padding, the embedded `\n` in the rules command, and `Globals`, which is computed from the GUI while `Config_ID_Numeric` is 4321 and before it is reset to 1001.

This is a behaviour-preserving refactor, so nothing else needs to change. The existing expectations are what the test must still pin down: the four messages "Conversion finished", "Conversion finished Successfuly", "Conversion finished", "Conversion finished" in that order, and "Van" in the car type combo box.